A few names in the inventory and production code say something other than what they do, and that keeps misleading readers. The warehouse item total is named as if it were a scratch value, yet every capacity check, the HUD counter and the storage dialog treat it as the real running total. The recipe check is named like a yes/no test, but it returns the list of ingredients that are short. I want these and similar misleading names in the nearby dialogs corrected, with game behaviour unchanged, so the code is easier to maintain without risk.

Today `Info.tempItemTotalNum` starts at -1, and `readProductNum` resets it to 0 and sums every item count into it. After that it is the figure that `isCapacityAvailable`, `GetCapacityRemain` and `addNum` compare against the warehouse capacity. `addNum` rejects the whole add when it would overflow, and `subNum` lowers it only by what was actually held. `DialogStorage.RefreshGrid` overwrites it with the grid total, and `MainCapacity.Sync` shows it. The "temp" prefix hints that it is disposable, which is the opposite of how it is used. In the same way, `isCompoundValid` on both `Info` and `ItemCompoundInfo` returns a `List<ItemNum>` of missing ingredients, empty when all are present. Callers in `ProduceDialog` already read it as `errorItems` and test `Count == 0`, so the name works against them.

I'll do a plain rename: `itemTotalNum` and `getMissingItems`. I could wrap the total in a property or split the recipe check into a bool plus a list. But a rename keeps every read, write and the -1 sentinel exactly as they are, and the goal here is clarity, not new behaviour. The guide step 206 bypass in `ProduceDialog` and the rule that nothing is partially added should stay as they are.

Since the field is public and static, every reader and writer has to move with it. That means `MainCapacity`, both places in `DialogStorage`, the assertion in `HudTests`, and the private wrapper in `ProduceDialog` that forwards to `Info`. I'll also fix nearby names that mislead in the same way. `returnToPool` only calls `Destroy`, so `destroyItem` fits. `lsMissionItem` in `MissionRanch` holds `RanchItem`s. Vague locals like `temp`, `subV3`, `listSimple`, `sim` and `info0` get descriptive names. Other scripts or scenes may still reference the old identifiers, so a project-wide search is needed before I finish. Any reflection-based or string-based access would not be caught by the compiler.

For tests, the point is that behaviour stays the same. The existing HUD test that calls `subNum(222, 50)` and expects the count to clamp to 0 and the total to be 180 should pass unchanged apart from the field name. A check that `getMissingItems` returns an empty list when all ingredients are stocked, and a non-empty one when they are not, would pin down the renamed recipe path.